The settings screen's department list stays empty. The template screen for validating the department already builds its suggestion list of organisms, zip codes and departments from the stored contacts. The settings screen needs that same list, with one entry per distinct triple. Picking or clearing an entry there should also update whether a department counts as selected.

Today SetAllOrganism in the template view model walks every contact from _dataService.GetAllContacts() and builds a CPAMcode collection with one entry per distinct organism, zip code and department. It writes the result straight into its own Suggestions property, so the logic can't be reused. The settings view model has an Items list it needs to fill the same way. I'd rather not copy the loop, so I'm turning the method into an internal static function. It takes the IDataService and returns the collection.

The template constructor then assigns Suggestions from the result before it reads the current department code. That order matters because the later First lookup throws when no suggestion carries that code. The settings view model calls the same function with its own _dataService during setup. Its SelectedItem setter also sets DeptSelected to whether the value is non-null. The comment mentions the change-of-department screen too, and that screen still needs a look. A test should pin down that two contacts sharing all three fields produce one entry, and that different contacts produce separate ones.